The two grids on this form, dataGridView1 and dataGridView2, show an extra blank "new row" at the bottom that users can type into. These grids only list records, so that empty row is misleading. It also adds a phantom row to the row count that code and tests read. The grids should show only real records.

Both grids are set up in the designer code with AllCells column sizing, a background colour and a 41-pixel header height. Nothing turns off AllowUserToAddRows, so WinForms keeps its default and adds the editable new-record row at the end. That row counts in Rows.Count, so any check like "three orders listed" comes out one too high. It also gives users a place to type data that is never saved. Trimming the extra row in code wherever rows are counted would be fragile. Setting AllowUserToAddRows to false on each grid fixes it at the source.

I will set it on both grids so they behave the same. Other forms with similar grids probably need the same look. A test should check that the list's row count equals the number of records, for example after saving a new purchase order, with no blank trailing row.